In CharacterState_Decoparts_Ferris, two loops first copy an array into a redundant local named `array` and then iterate over that copy, instead of iterating the source directly. This makes the code noisier and harder to read. The loops should iterate their sources directly, with behavior unchanged.

The ratio-summing loop already has `actions` taken from `ferris.actions`, then assigns it to `array` and iterates that. The heartbroken-walk coroutine does the same with `path`, copying it to `array` before walking each point. In both cases `array` is only a second reference to the same array. Nothing is cloned, and it is not used after the loop. Iterating `actions` and `path` directly reads the same elements in the same order. In the second case this also frees the generic name `array` inside the iterator body.

I'm keeping the `actions` local because it is probably used later in the method, for example when picking an action by ratio. Inlining `ferris.actions` could change behavior if it is a property. If `path` is a field reassigned during the coroutine, foreach still captures the array once at the start, exactly as the alias did. No other code needs to change. No new test is needed beyond checking that totalRatio and the walk order stay the same.